The local variable holding the evaluated labels in the text classification command is called `vennLabels`, which is misleading because nothing here relates to Venn diagrams. It should follow the `v`-prefix convention used by `vText` and the other evaluated inputs, so the code reads consistently. Behaviour must stay exactly the same.

Right now the command evaluates `v_Text` into `vText` and `v_Labels` into `vennLabels` through `EvaluateListCode<string>`. Those labels are then joined with commas, and `Replace(", ", ",")` collapses each ", " to ",". The name `vennLabels` breaks the pattern where an evaluated field `v_X` becomes a local `vX`. It is unclear what the name was meant to convey, and it suggests a meaning the code doesn't have. The image classification command uses the same name for its labels, so I'll rename it there as well and keep the two commands parallel.

This is purely a rename to `vLabels`, and the variable is used only in the declaration and the `string.Join` call. The join, the comma collapse, and the existing comment about commas inside a single label stay as they are. There is no edge case to handle. An existing test, if one exists, should still see ["animals", "plants"] formatted as "animals,plants".